The Excel-reading code in RadioCEReportMaker has a misspelled local variable, `channe_col`, which holds the channel column letter. Rename it so the name is spelled correctly and is easier to read and search for. Behaviour must stay exactly the same.

In the method that reads one sheet's channel and power values, the column letters are held in two local strings. The channel one is called `channe_col`, and it sits next to `power_col`. The loop from `startRow` to `endRow` passes it to `GetCellString` and adds the result to `channelList`. The value stays "H", so only the spelling is wrong. The missing "l" makes the pair look inconsistent, and anyone searching for "channel" will miss this variable. I'm renaming it to `channel_col` to match `power_col`. I'm not reworking the column letters into constants or fields, because this pass only tidies names. The same goes for the other renames across the project, such as `xxx`, `gb`, `foreColor` and `_Worksheet`.

The variable is local, so it has two uses: the declaration and the call inside the loop. Both have to change together, or the build breaks. Nothing outside the method refers to it. There are no edge cases, because the logic is untouched. The only check needed is that the project compiles and that a report still fills the channel and power lists from columns H and I.